The main POS screens show staff messages through a helper named SolneZa. The name is unclear and hard to find, and it sits among many otherwise plainly named helpers. Messages should come from a helper whose name says what it does. This matters for load failures, cash drawer errors, and the cash-drawer-disabled notice. Staff should see the same text and owner window as today.

In this form, SolneZa.Show handles every staff-facing message. One is a grid load failure, which is logged first and leaves the grid on its old data source. Another is a non-"ok" code from RawPrinterHelper.OpenCashDrawer1, shown through Langs.T("cash_drawer_error", ...). The others are an exception while opening the drawer and the "cash_drawer_disabled" notice. Each call passes the text and `this` as owner. Nothing is wrong with what the calls do. The problem is that the name says nothing, so someone reading or searching the code can't tell these are message dialogs.

I'll point every call at MessageDialog.Show and keep the arguments exactly as they are, so the text, localization keys and owner don't change. I won't wrap it in a per-form helper. The same pattern repeats across the sibling main forms, including the contact-info button, and they should all switch together so no SolneZa call is left behind. I still need to check that MessageDialog.Show accepts the same (string, owner) signature. A quick check should confirm that a disabled cash drawer still shows the same localized text.